Tapping an item in the scrolling lists is too strict and fires too early. A touch that slips a few pixels is not treated as a tap, and the selection is taken on finger down, before the user has committed. A tap should select on release and tolerate a small slip, while a real drag still scrolls without selecting anything.

Right now the component test presses a finger on `obj16` and expects `tests.GetPushIndex()` to be 17 straight after that step, before the finger lifts, so selection happens on press. The test only separates an exact tap from a 200 px drag, which resets the push index to -1. Nothing covers the middle case of a finger that wanders slightly, which is what real touches do. I want the tap decided on release, with a small movement threshold: a 10 px slip over two steps must still leave the push index at 4, while the 200 px drag keeps scrolling the list and giving -1.

Moving the decision to release changes the test's ordering: the assertion on 17 has to come after `SetFinger(0, null)` and the following step. After the -330 px horizontal flick, the list is probably still coasting, and a touch on a moving list likely counts as stopping it rather than tapping. So the test waits one tick (`wait 1`) before tapping, and again between the slip and the big drag, so the two gestures don't run into each other. The component code that handles the touch needs the matching change.